Several data-access methods name their local variables in ways that do not match what they hold. In the company lookup, the row from the settings table that carries the API key is called `company`. The raw row from the company sync view is called `companyDtoApi`, although it is not a DTO. Similar misnomers appear in the product, price-level and payment-form code. Anyone reading these methods is misled about what each value is. I want the locals renamed to describe their contents, with no change in behaviour, queries or results.

Today the company method opens a connection and takes the first row of `fnx__Zenrilio`. It stores that row in a dynamic named `company`. From it, only `mt_ApiKey` is read, and it is copied to `getCompanyResult.APIKey` when non-empty. It then opens a second connection and takes the first row of `vwZenrilioFirmaSync` into `companyDtoApi`. From that row it copies `SubiektId` (nullable), `MultiStoreId`, and a long run of text columns into the result and its `Address`, each text column guarded by `string.IsNullOrEmpty`. Neither name says what the value is. The first is a settings row, not a company. The second is a raw Simple.Data row from a view, while the real DTO is `getCompanyResult`. Because of that, a reader has to work out which object is the database record and which is the output.

The cause is naming alone. The logic is fine for this purpose, but the identifiers look inherited from other contexts. The same pattern shows up elsewhere. The product sync loop holds the stored-procedure result in `collExtBoothPresentAgreementLine` and iterates `extBoothPresentAgreementLine`, names that have nothing to do with products. The price-level method calls the parameter-view row `parameters_FFF`, a suffix whose meaning is unclear. `CheckPayment` calls an open database connection `parameters`.

I'll use `settingsRow` and `companyRow` in the company method, `productRows` and `productRow` in the product loop, `parameters` in the price-level method, and `db` for the connection in `CheckPayment`. The `Row` suffix marks these as dynamic records, so they don't get confused with the `...DtoAPI` objects built from them. I considered going further: merging the two `Database.OpenConnection` calls in the company method into one, or collapsing the repeated read-check-assign blocks into a helper. The code invites both. I'm not doing either here. Changing how connections are opened or how columns are copied is a behavioural change, and it deserves its own review. A pure rename stays trivially checkable.

Edge cases matter only in the sense that nothing should move. Member names accessed on the dynamics, such as `mt_ApiKey`, `SubiektId`, `MultiStoreId`, `pd_Regon`, `adr_*`, `NazwaBanku` and so on, must stay exactly as they are. Simple.Data binds them at run time, and a typo would only fail during execution, not at compile time. In `CheckPayment`, the expression `db.sl_FormaPlatnosci.fp_Typ == type && ...` builds the query from member names. Every occurrence of the old local must be replaced consistently, or the query would reference an undefined variable. The two `string columnValue` declarations in the company method live in separate blocks. Renaming doesn't touch them, and they still don't clash.

The comments around these variables describe behaviour, not names, so they remain accurate and don't need editing. Inside each method the rename has to be complete, covering the null checks (`settingsRow != null`, `companyRow != null`, `parameters != null`) as well as every column read. Other methods in the project may use the same odd names. Those probably deserve the same treatment, but I'll check each one rather than assume.

Since behaviour is unchanged, any test only needs to confirm that. Given a settings row with an API key and a company view row with a mix of null, empty and filled columns, the company result should carry the same values as before. Empty strings should still leave defaults in place, and a null `SubiektId` should still leave the default. For the product loop and price levels, existing fixtures should produce identical DTO lists. For `CheckPayment`, a positive `fp_Id` match should still return true. Compiling cleanly plus one run against a populated database covers the run-time binding risk.